Two places in this sync service carry casts that add nothing: an "as ExDataTable" on the sync request table and a "(DataTable)" cast on each loop table before setting its primary key. They clutter the code and draw compiler or analyzer noise. Tidy them up without changing behaviour.

In SetLocalTableLastTime, the result of GetSyncRequestTable() goes through "as ExDataTable" before it is passed by ref to CreateRequestTable. Since I am dropping the conversion, I am assuming GetSyncRequestTable already returns ExDataTable; I still need to check its declared return type. If that holds, the "as" does nothing, and the later null check on lvRequestTable still guards the case where the method returns null. In the schema loop, lvTable is an ExDataTable. Casting it to DataTable just to call base.SetPrimaryKey is a plain upcast that the compiler does on its own, probably because ExDataTable derives from DataTable.

The risk is overload resolution. If SetPrimaryKey has an overload that takes ExDataTable, removing the cast would silently switch which one gets called. I need to check the overloads before making the change. Apart from that, nothing else should change. A test should confirm that the primary key is still set on the FieldName column and that request-table creation behaves the same as before.